Centring the crossfader at exactly 0.5 should leave both decks at their own volume slider levels. Today the centre position boosts both decks instead. Off-centre positions already attenuate the far deck correctly and must stay that way.

In `balance`, the exact-centre branch (`val == 0.5`) sets `val_left` and `val_right` to 1. Both are then doubled, so they become 2. The comment even says they are "applied as such", so at the centre each deck's volume is probably multiplied by two rather than left alone. The doubling is right for the half-ranges, where it maps 0–0.5 back onto 0–1. The centre special case just starts from the wrong value. I will set both to 0.5 before the doubling, so they end at 1 and neither deck is attenuated. I will also fix the comment. I am not removing the doubling or adding a special case after it, because the shared scaling already covers every position.

The existing test only checks the volumes at 0.75. I'll drive the crossfader through 0.25, 0.5 and 0.75, with volumes at 0.8 left and 0.6 right. The expected results are 0.8/0.3, 0.8/0.6 and 0.4/0.6. That pins down both sides and the untouched centre. I'll also check that after the double-click reset to 0.5, the left player is back at 0.8.